Three problems in the audio DSP code. Normalizing a mono file can compute the amplification from the wrong channel's peak, so the level comes out wrong. A fade-in that is longer than the buffer just read can run past the valid samples. MP3 encoding picks a format only by channel count and bitrate, so it can choose a sample rate that differs from the input's. Each should behave correctly for these inputs.

The normalizer tracks separate peaks, maxChannel1 and maxChannel2, and computes amplification1 as 1.0F divided by maxChannel1, then scales it by NormalizerFactor. For a mono input the larger value can apparently end up in maxChannel2, so maxChannel1 understates the true peak and the gain is too high. That could clip, or divide by zero if maxChannel1 stays 0. I am only guessing at how the accumulation loop assigns samples, so that still needs a look. The simplest fix is local: when wfmt.Channels is 1 and maxChannel2 exceeds maxChannel1, take maxChannel2 as the peak before computing the factor. I would rather do that than rework the accumulation loop. In the fade-in, the end index t2 is n plus numFadeInSamples with no bound, so a short read lets the coefficient loop index past samplesRead. Clamping t2 with Math.Min(…, samplesRead) fixes that.

For MP3 encoding, the loop over mp3Types only skips types whose ChannelCount differs. It keeps the highest AverageBytesPerSecond, and the later entry wins on a tie. I will also skip types whose SampleRate differs from rdr.WaveFormat.SampleRate and update both comments. If nothing matches, the existing fallback still picks the highest bitrate of any type, so a mismatched rate remains possible there. Tests should check the normalized peak for a mono file, a fade-in longer than the buffer, and format selection for a non-default sample rate.